The plan filter/add dialog has three problems. First, every query or add uses the user's own sales office, whatever is picked in the sales organisation box, so users cannot work on another organisation's plans. Second, when an add is rejected (for example, a required value is missing), the dialog closes anyway and the user loses what they typed. Third, if the user-role lookup fails while the form loads, the later setup code throws instead of just leaving the lists unbound. The chosen organisation should be honoured, a rejected add should keep the dialog open, and a failed role lookup should not crash the form.

Right now `nSaleOfficeID` is set once in the constructor from `GetSaleOfficeByPerson` for the logged-in user. The query and add `DataRetrieve` calls in the Sure handler (case 91) pass it, the query one with "1" and the add one with "2". Nothing ever reads `cbSalOrg`, so the sales organisation the user picks does not matter. The fix is to read `cbSalOrg.ControlValue` at the start of case 91 and, if it parses as a decimal, put it into `nSaleOfficeID`. If the box is empty or holds something that does not parse, the user's own office stays in place, which keeps today's behaviour as the fallback. I read the value at Sure time rather than in a change handler because then the office used is always the one on screen when the button is pressed. I also update the constructor comment, which currently says the value is fixed for the life of the form.

The closing behaviour is the harder part. Case 91 has two `finally` blocks that both call `this.Close()`: the inner one around the add branch and the outer one around the whole handler. Because of them the form closes on every path, including when the add validation bails out before reaching `DataRetrieve`. I do not want to rework that nesting. The inner finally also runs before the delete branch, and reshaping the control flow risks changing the query and delete behaviour. So I add a single local `closeForm`. It starts true. When `flag == "alladd"` it is set to false, and it goes back to true only just before the add's `DataRetrieve` call. Both finally blocks then close only if it is true.

This means the query path closes exactly as it does now. A successful add closes. An add that returns or breaks out after failing validation leaves the form open with the user's input intact. If an exception is thrown inside the add branch before `DataRetrieve`, the flag also stays false and the form stays open. That seems right for a failed add, but I should check what the existing catch does, such as showing a message, so the user is not left with a silent dialog. With `flag` set to "alladd", the delete branch is probably never entered, so the outer finally seeing false should not affect deletes. I still need to confirm how that branch is gated.

The third fix is `identify`. `SetUserDestiny` sets it, and the Set* methods call `Equals` on it. If the role lookup throws, it stays null and those calls throw a null reference exception. Starting it as an empty string makes every `Equals` comparison simply false, so no branch binds and the form still opens. I also correct the comment above `SetUserDestiny` that describes the old null failure.

I should check whether anything else compares `identify` against null to detect a failed lookup, since that check would no longer fire. I should also check that `cbSalOrg` is bound with office IDs as its value member, so the parsed value really is a sales office ID and not a code.

Tests should cover these cases:
- A query with an organisation selected passes that ID to `DataRetrieve`.
- A query with the box empty passes the user's office.
- An add missing a required field leaves the form open, and correcting it and pressing Sure again adds and closes.
- A plain query still closes the form.
- A simulated failure in the role lookup lets the form load without throwing.